The codebase has a set of misspelled identifiers that make it harder to search, read and maintain. They include the preview loop method `PreaviewTask`, the converter `LengthConvertUtil.GetMiilimeterValueFromInch`, the nested class `ImageInfomation`, a local `steram`, a property `IsPrinterInfoVaild`, `PrinterInfotPaperSourceName` and `DISPALYABLE_SOURCE_IDS_ROLL_PAPER`. Please correct these spellings everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still build with no leftover references to the old names.

In this control the constructor starts the background preview loop through `PreaviewTask()`, and the method's declaration carries the same typo. The JPEG/TIFF branch builds a `PreviewAreaInfo` using `LengthConvertUtil.GetMiilimeterValueFromInch` on the image size multiplied by 10. The bitmap loader opens a `FileStream` into a local named `steram` and assigns it to `StreamSource`. All three are spelling mistakes only. Correcting them changes no logic: the stack capacity, the decode width, the OnLoad cache option and Freeze all stay as they are.

`PreviewTask` and `stream` are private or local, so renaming them touches only this file. `GetMillimeterValueFromInch` is different. It is a shared utility called from several model classes in the layout and page-size paths, so the declaration in `LengthConvertUtil` has to be renamed along with every call site. I prefer one clean rename to keeping an obsolete forwarding alias, because nothing suggests an outside consumer needs the old name. The same applies to `ImageInformation` (including references such as `PageItem.ImageInformation.ResolutionUnitType`), `IsPrinterInfoValid`, `PrinterInfoPaperSourceName` and `DISPLAYABLE_SOURCE_IDS_ROLL_PAPER`.

The main risk is XAML bindings that refer to a property such as `IsPrinterInfoVaild` by string. The compiler will not catch those, so I still need to search the XAML for the old names. Reflection or serialized names probably do not apply, but I should grep for them too. Tests should confirm that the conversion results are unchanged, for example that 2480 px at 300 DPI still comes out at about 210 mm, and that the preview still loads for JPEG and TIFF pages.